Several places in the ladder editor decide whether a block is "in use" by casting its `mode` to an integer and comparing it with a bare `1`. This hides what the threshold means and breaks silently if the function enum is ever reordered. The checks should state their meaning in terms of the enum itself, with behaviour left the same.

In this file the IntelliSense drawing, the online tooltip path, and the second IntelliSense rendering block each guard on `(int)mode > 1`. The magic number stands for the `clsItemList.Func` member with value 1, which is presumably `ST`. So "greater than 1" means "a mode past ST." Writing `mode > clsItemList.Func.ST` keeps the same ordinal comparison, because C# compares enums by their underlying value. It also names the boundary and follows the enum if its values shift.

I considered a helper such as an `IsUsed` property. Keeping the comparison inline matches the surrounding style and is the smallest change. The same idiom appears in the block-link, Tab navigation and OR-entry code. Those sites need the same treatment, including the `>= 1` case, which becomes `>= ST`, and the comments that mention `(int)mode > 1`. I still need to confirm that `ST` really has the value 1. A test should check that a block whose mode is `ST` gets no IntelliSense or tooltip, and that the next enum member does.